Several UI layout tests each need a check that no control sticks out of its panel or overlaps a sibling. Today that check is duplicated, and other test suites borrow it from the Graphics3D tests. It should be shared, and it should handle tab pages the way the export test needs.

Right now there are two copies of the layout check. Graphics3DTests has an internal Misplaced that compares each control's Bounds with its panel's ClientRectangle and flags any overlap with a sibling. The MaterialSpecification, ParametersEditor and WellProfile tests reach into Graphics3DTests to call it, which ties unrelated suites together. The export test has its own inline copy with one extra rule. For a TabPage it measures against a rectangle built from the size of the parent TabControl's DisplayRectangle, because a tab page's ClientRectangle may not yet match the page area. I want a single public helper on ProductShell, where Field and Find already live, and I'll base it on the export version since that one covers TabPage.

For the other panel types nothing changes, because a non-TabPage still falls back to ClientRectangle. So the existing callers should get the same results. One edge case: a TabPage whose Parent is not a TabControl would throw on the cast. Every TabPage passed here sits in a tab control, so I can live with that. After the helper moves, the Graphics3DTests copy goes away and all five call sites point at ProductShell.Misplaced. The existing assertions that expect an empty result remain the test of the helper.